The main archive client form is still called MideTor, a name that says nothing about its purpose. Its partial class files also carry many leftover using directives and aliases that are never used. Rename the form so it clearly identifies the SRIP archive client, and remove the dead imports, so the code is easier to read and maintain.

The form is spread across several partial class files, each declaring `public partial class MideTor : Form`. The name is unclear, and the header of every file imports namespaces it no longer uses: CodeDom, Configuration.Install, Management, ServiceModel, Web.Services, DiscUtils, the ISO and screen-recording exporters, and aliases such as Action, Encoding and FileMode. Because every part must share one name, I have to rename the class to SRIPArchiveClientForm in all of them together, or the build breaks. That means the designer file and Program.cs, which I don't have in front of me, still need a look.

Resources keys are generated from the form name. So `Resources.MideTor_RunFilesToImageRepositoryProcessor_...` has to become `SRIPArchiveClientForm_...`, and the .resx entries need renaming to match. Elsewhere, duplicate members such as `_messagesXmlFileName` and `ObjFileImageInfo` are declared in more than one part; I'll trim those where they turn out unused. In this file I only remove usings the code doesn't reference and keep System, Collections.Generic, ComponentModel, Data, Diagnostics, IO, Linq, Reflection, Threading, Windows.Forms and the File alias. The real test is that the solution compiles cleanly and the form still opens and runs a download as before.